Toggling an opponent item on or off throws a null reference when the item has no tower AI attached. For example, a tank or another opponent object built without a range tower hits this. Opponent items without a tower should still enable and disable cleanly. This matters so that battle scenes built with such objects keep running.

Right now the enable/disable method in UTB_OpponentItemController branches on whether a UTB_TankController is present. For a tank it toggles the collider, AITower, the SphereCollider on AITower's GameObject, and the tank's agent. Otherwise it toggles only AITower and its sphere. Both paths dereference AITower without checking it. An object whose AITower field is unassigned throws partway through. For a tank, that happens before the agent gets toggled. The scene setup used by the new battle tests probably creates opponents this way, because it only fills in the fields the code reads.

I'll guard AITower rather than require every opponent to have one. For tanks, the collider and agent are still toggled, and the tower part runs only when AITower exists. The non-tank branch becomes an else-if on AITower being non-null, so nothing happens there without a tower. A test should disable and then re-enable a tank with no AITower, and check that its collider and agent follow the flag without an exception. It should also check that a non-tank item without a tower is a no-op.